The range screen test for free store selection ("自由選択") checks only that choosing store 2 sets some internal fields on the monitor detail screen. It never shows that fetching data is then limited to that store. The test should prove, against real rows in the test database, that only the checked store's order lines come back. A wrong where clause would otherwise go unnoticed.

Right now the test checks the second item in the store picker's CheckedListBox and calls subモニター明細_共通項目作成. It then asserts that gFrmモニター明細.mudtTENPO_SET equals {2} and that gPara基本(3).blnWhereFlag is set. Those are intermediate values. The test would still pass if the query built from them ignored the store filter. I'd rather check the outcome. The plan is to seed order lines for two stores and run the real fetch. I insert one SNAME row and two HACHU_M rows from generate_series(1, 2), both dated gintSTART_Date through a parameter, so each store has one line on the screen's order date. Then I point gFrmモニター明細.gcnnMate at gobjCommDB.mcnnMate, reset gdtbMain, and call subMainDataTable_Set and then Fncデータ取得実行.

The test should pin down that Fncデータ取得実行 returns True and that the TENPO values in gdtbMain are exactly {2}. That result proves store 1 was filtered out, not merely that no rows came back. The HACHU_M column order in the insert still needs a look against the table definition. The series value probably lands in the store column, and the 701 value probably has to match the SNAME row for any join to succeed. Running a real fetch may bring up message boxes. On Mono a closed but undisposed box can crash the run later through its finalizer, so the shared CaptureMessages helper also needs to dispose the boxes it closes.